The component that pushes Grasshopper geometry into AxisVM no longer builds. Its enum members for line types, boolean flags and reference types do not match the names the AxisVM interop assembly exposes. It also imports `GrassHopperToAxisVM.Structs` as a namespace, though the shared helpers are now members of a `Structs` type. The code should compile against the current AxisVM types and shared helpers. Line and arc creation, error-node and error-line selection, deselection, reference handling and empty-storey cleanup must behave exactly as before. Sibling converter files need the same alignment.

The code builds `RLine3d` values for straight segments and arcs. It marks error nodes and lines as selected, or clears every selection when highlighting is off. It reconciles user references against `axReferences`, copying points, vectors, axes, planes or beta angles depending on the reference type. At the end it asks `axStoreys` whether an empty storey exists and deletes those storeys. All of this compares or assigns AxisVM enum values: `ELine3dType`, `ELongBoolean` and `EReferenceType`. The names it spells, such as `I3D_LINE`, `I3D_ARC`, `B_TRUE`, `B_FALSE` and the `REF_*` family, are not what the interop assembly offers. So the file fails to compile even though the logic is sound.

There is a second cause. The file imports `GrassHopperToAxisVM.Structs` as a namespace. The shared structures and helpers such as `RPoint3dToPoint3d` now sit inside a `Structs` type. A plain using directive cannot bring a type's members into scope, so I switch to `using static GrassHopperToAxisVM.Structs`. That way the unqualified calls to `RPoint3dToPoint3d` and the related structs keep resolving without touching every call site. Qualifying each use as `Structs.Something` would also work, but it adds noise throughout the file and diverges from the sibling file that is moving to the static import.

For the enums, I rename each member to the interop's spelling and keep the logic the same. `ELine3dType.L3D_LINE` covers straight lines, both in the two-point builder and in the `IsLinear` branch. `ELI3T_ARC` covers the arc-or-circle branch. `ELongBoolean.lbTrue` and `lbFalse` go into `Selected`, `SelectAll`, `SelectAllOthers`, `SelectAllSlabs`, `SelectAllWalls` and the `HasEmptyStorey` comparison. For references I use `RT_NONE`, `RT_VECTOR`, `RT_AXIS`, `RT_PLANE` and `RFT_BETA`. The beta member keeps a different prefix from the others; that looks unusual, so I want to confirm it against the interop before relying on it.

I considered adding aliases or wrapper constants so the old names keep working. That would hide the mismatch rather than fix it, and the other converter files are moving straight to the interop names. Those files use `lbTrue`, `lbFalse`, `ELI3T_ARC`, `RT_NONE`, `RT_POINT`, `RT_VECTOR`, `lgtStraightLine` and `lgtCircleArc`. One of them also writes straight lines as `l3dLINE`. That spelling differs from the `L3D_LINE` I am about to use here, and the two files should name the same member of `ELine3dType`, so I need to check the real member name and make both files agree.

Behaviour to preserve needs care at two points. A reference with no AxisVM id and type none is cloned as-is. A reference that has an id but type none gets its real type and data filled in from the model. The switch over the fetched type must still cover every case. The cartesian/point case label still reads `REF_CARTESIAN`, and it needs a look against the interop's point member, since the siblings call it `RT_POINT`. The comment about the type replacing "REF_NONE" describes intent and can stay, though it may be worth updating to the new name. Further files change alongside this one. Anything else still using the old `Structs` namespace import or the old enum spellings has to move too, or the project will not build.

A test should pin down several things. A linear curve becomes a line-type `RLine3d`, and an arc or circle becomes the arc type with center data. With highlighting on, the listed error UIDs end up selected; with it off, everything is deselected. A reference with an id and type none comes back with the model's type and the matching point, vector, axis, plane or beta data. When `HasEmptyStorey` is true, `DeleteEmptyStoreys` runs. A clean build of the whole solution is the first check.